Two public member names on the app's shared objects are misspelled. The version property on the global singleton is cased `Appversion`, and the menu method on the app class is spelled `ToogleMenu`. Both should have correct names (`AppVersion`, `ToggleMenu`) so the API reads cleanly and is easy to find. Behaviour must not change.

At present `Global.Instance.Appversion` holds the version string. `SetupVariables` fills it from `DeviceService.GetAppVersion()`, and several screens read it to build footer or label text, such as the settings caption, a space, and the version. The app class exposes `ToogleMenu(bool show)`, which casts `MainPage` to a `MasterDetailPage`. The menu screen calls it with false after a selection. Both names are typos. A plain rename is the whole fix. Leaving an old-name alias or wrapper would only keep the misspelling alive, and nothing suggests anything outside the app relies on these names.

Every reference has to move at the same time, or the build breaks. That means the property declaration and its assignment, the menu screen's footer, the label-setting screen, the screen that assigns `this.AppVersion`, and the menu's call to toggle. That last screen has its own `AppVersion` member, so `this.AppVersion = Global.Instance.AppVersion` still resolves correctly. I still need to search the project for any other uses, including XAML bindings or reflection by string name, which the compiler won't catch. A test only needs to confirm the version text and menu closing behave as before.